In the header/footer designer, choosing the picture option for a cell that has no image yet fails: the code builds a picture cell from image data that is not there. Switching to picture should instead let the user pick a file. A cell that shows text must not keep an old image either.

When the content type changes, the handler builds a new cell content. For the picture case it always calls new PictureCellContent((byte[]) _pictureBox.Tag). The picture box's Tag holds the raw image bytes, but the file-loading path probably sets only _pictureBox.Image, and the text branch of the selection code never clears the box. So Tag can be null, or can still carry bytes from another cell. If I simply fell back to an empty byte array, I would get an empty picture cell. I would rather stop early while Tag is null: disable _contentTextBox and _placeholderButton, enable _pictureBox and _pictureButton, and wait until the user loads a file.

To keep Tag reliable, I clear both Image and Tag when a text cell is selected. After a successful load I store imageData in Tag and call UpdateControlStates so the controls reflect the new content. I still need to check that UpdateControlStates does not re-enter this handler. Tests should cover two cases. Switching an empty text cell to picture must not throw and must leave the content unchanged. Loading a file and then reselecting the cell must show that image.